The high-score test only checks that the saved score is positive and the easy-mode grade is non-negative, so a wrong score or grade would still pass. It should confirm that the record holds exactly this play's score and the grade an autoplay run earns.

Right now the assertion after settling accepts any record with highscore above zero and EasyScoreGrade of zero or more. That catches "nothing saved" and nothing else: a wrong or stale score, or a downgraded grade, slips through. The fix is to compare highscore against the total the game itself computed for the run, GameControl.ResultsInstance.TotalScore, rather than a hard-coded number. That keeps the test tied to whatever the scoring produces. For the grade, autoplay misses nothing, so I expect three stars, which I understand to be value 2 (EASY_THREE_STAR). I'll note that in a comment, since a bare 2 is otherwise unclear.

The popup and "Shows(score)" checks stay as they are. That part of the test still reads highscore formatted with N0. Sibling tests are getting the same treatment, with exact quantities, prices and profile or language values in place of loose "changed" or "shows something" checks. I'll keep host.Screen() as the failure message so a mismatch is readable.